Several serializable record classes in the Model namespace, including PurchasableSubscriptionCommonInfo, InAppReceipt and SavedInAppBillingPendingPurchase, hold only internal fields. Callers need constructors, PascalCase accessors and value equality on them. That surface should be provided without rewriting or crowding the existing declarations.

Right now PurchasableSubscriptionCommonInfo, InAppReceipt and SavedInAppBillingPendingPurchase are plain [Serializable] classes. Their internal fields use lowercase names such as subPeriod, localizedPrice, transactionId, signedData, purchaseToken and productId. The new companion files follow one pattern for records like TimedActivity and AssignmentDueSettings. A second half of each class adds a constructor, an internal Fields array, Equals and GetHashCode through Model.RecordEquality, and PascalCase properties. Because these halves sit in another file, the classes need the partial modifier. Otherwise the compiler reports a missing partial modifier.

I'll keep the field declarations where they are and only mark these three classes partial. That leaves the field names alone, so the serialization code that reads fields directly, as the new Serialization.Server codecs do, still works. The other approach would be to put constructors and members inline in this file. That makes the file bigger and splits the pattern across files. The companion halves for these three billing classes still need to be written or checked, and they must keep the same [Serializable] class with the same namespace nesting. A test should build each record, check that equal field values give equal objects and equal hashes, and check that the properties return the values given to the constructor.